When a meeting is made in the appointment window with "invite" checked, the invitation is only filed to the server's stored e-mails. It never actually goes out, so participants do not receive it. The same holds for the calendar's cancellations and replies, which reach the server the same way. The wanted outcome is that such a single-message upload is really sent through the user's own e-mail account, preferring the default account, and arrives in the participant's mailbox. The sender should be the account's address when the message names none. Without this, meeting invitations are silently lost.

The calendar client (the CommonLib part) hands each invitation, cancellation or reply to the server as a single .eml through `IEmailFileTransferService.UploadFile`. Today that method writes the file to a temporary folder and extracts it if it is a zip. It then imports every .eml it finds and returns the new ids. The stored copy is the only result. The existing client test, `AMeetingMadeInTheAppointmentWindowIsSavedWithItsParticipantAndInvitation`, checks no more than that: the meeting is saved, the participant is anna@client.test, and `IEmailDao.LoadAll` holds a mail with the subject. Nobody checks whether anything leaves the server, and nothing does.

Telling the two kinds of upload apart is easy. The Outlook sync sends a zip, while the calendar sends one plain message. So I keep the extension check in a local `zip` flag, and after importing I send the file only when it is not a zip. The import still runs first, so the returned ids stay the same and the e-mail is still filed, exactly as before.

I also need to decide which account sends it. The service gains an `IAccountService` dependency. I load the calling user's accounts using the user id from the context header, keep the `EmailAccount`s, and order them so `IsDefault` comes first. If the user has no e-mail account I return quietly: the upload must not fail because of that, and the copy is still stored. When the message carries no From address, I set it from the account's address and full name, so the participant sees who sent it.

The SMTP code I need already exists inside the account service's test-message path. That block builds a `MailBeeSmtp` from the outgoing server, with mutually exclusive SslTls/StartTls flags and credentials taken from either the incoming or the outgoing login. I don't want to copy that into the transfer service. Instead I lift it into a public `Send(EmailAccount, MailMessage)` on the account service and call it from both places. The verification path keeps its result handling around the call. The constructor change means the container wiring for `EmailFileTransferService` probably needs a look.

A few edge cases. If an upload has no .eml inside, or a stray non-eml file, `Send(path)` would still try to parse it. That needs checking, though the calendar only ever uploads messages. If the SMTP send throws, the upload call fails after the import has already stored the mail. I accept that for now, but it is worth noting.

The test should prove real delivery, not just filing. I rename it to say the participant gets the invitation, and make the participant an address of the test Dovecot user. I save an `EmailAccount` for the user whose outgoing server is a local `SmtpSink` on 127.0.0.1. Then I assert three things: the sink receives within the wait, the only recipient is the participant, and the message, once handed to Dovecot, shows up in INBOX over IMAP with the meeting subject and the account's address as From. The last point pins down the filled-in sender. For the hand-off, `DovecotServer` gets a `Deliver` helper that pipes the raw message into dovecot-lda for the user. The existing saved-meeting and LoadAll assertions stay, so filing is still covered.